In the animal editor, breed proportions are expressed in sixteenths. The first breed's proportion can be cleared while the user keeps editing the other breeds. When that happens, changing breed 2 or removing breed 3 must treat the empty first proportion as 16, with no error and no odd values. Nothing in the test suite covers this today. We want it locked down so later changes to the proportion logic cannot silently break it.

The editor form, FrmEditarAnimal, recalculates the proportion lookups whenever a breed lookup changes. I probably can't be sure how that code reads an empty swLUE_ProporciónRaza1 without looking at it again. The risky case is a null EditValue being read during the recalculation. That could throw or throw off the sixteenths when breed 2 is changed or breed 3 is cleared. The existing tests here only check required fields through Pantalla.Requeridos, so nothing protects this path. I want a focused test that drives the form the way a user would, rather than calling the recalculation directly. Going through the form also covers the event wiring.

The form needs RepositorioParametros populated before it is constructed. I'll give it three races (Angus, Hereford, Brangus) and empty lists for external owners, origins and biological origins. I'll fetch the lookups with Pantalla.Campo<LookUpEdit> through a small lambda so the test stays readable. First I'll select breeds 1, 2 and 3 and assert the proportions the form sets: 16, 1 and 1. Then I'll null out proportion 1 and switch breed 2 to 3, asserting that proportion 3 is still 1. Last, I'll clear breed 3 and assert that proportion 2 is still 1. A short comment will state the rule that the empty first proportion counts as 16, and the form goes in a using block so it is disposed.